Under Mono, constructing the print helper for a PrintDocument fails. Setting the starting print position reads the margins back from the page settings, and Mono then wants a printer. Printing should start without that dependency, with the cursor at the same top-left margin position as on .NET.

Today the claWin2Print constructor builds a Margins of 50, 50, 75, 100 (hundredths of an inch), assigns it to _PageSettings.Margins, then reads _PageSettings.Margins.Left and .Top back into _X and _Y. On .NET that round trip is harmless. Under Mono, reading Margins from the PageSettings apparently goes through printer settings and asks for a printer, so merely constructing the helper breaks when none is configured. I could guard the read with a try/catch, but then the starting values for _X and _Y are unclear. Simpler: keep the Margins object in a local, assign it to the page settings as before, and take _X and _Y from that local. The values are identical, and the write to _PageSettings.Margins stays so later layout still sees the margins.

This fixes only the constructor. Other reads of _PageSettings.Margins elsewhere in the class probably need the same look under Mono. I'll leave a comment so nobody "simplifies" it back. A test should check that after construction _X is 50 and _Y is 75, and that construction succeeds under Mono with no printer installed.